Many UI screen files, the boosts screen among them, pile up using directives that nothing in them refers to any more. This clutters the headers and the IDE flags them. They should be cleaned out so each file imports only what it actually uses, with no change in behaviour.

The boosts screen file in UI.NScreens.NBoostsScreen imports PelteLix.UnityCore.PandaSecurity, SA.Shared.Logic.Modules.Analytics.Const, SA.Shared.Logic.Modules.ApplicationBase and SA.Shared.Logic.Core.Timing. Going by what the file's code references, none of them seems to be used any more, probably because the code that needed them was moved or deleted at some point. The other directives, such as Client.Helpers, QUATELOR.Localization, the UserLogic namespaces and UnityEngine, are clearly still needed, so they stay. The same leftovers show up across the other screen files, including a second file in the NBoostsScreen namespace and the building screen, so I'm cleaning up all of them together rather than one file at a time.

The risk with removing a using directive is that an extension method or a type resolved only through that namespace could quietly stop compiling. Because of that, I'm only removing directives the IDE reports as unused. A full build across every changed file is the check that matters. Nothing about runtime behaviour should change.